The generated protobuf read methods give their local accumulators names that don't match the fields they fill, such as tmpseqs, tmp, _code, __store__charcodes, tmp_list and tmp_code. Each serializer uses a different prefix scheme, so they are hard to read side by side and to compare with the message definitions. I want each local that collects or stages a field's value named after that field (seqs, soulstones, code, list and so on), with decoding behaviour left exactly as it is.

In this reader, field 2 collects into a local called tmpseqs. It starts as instance.seqs or a new List<long>. The packed branch fills it inside the StartSubItem/HasSubValue loop, and the unpacked branch fills it in a do/while on TryReadFieldHeader(fieldNumber). Nothing about that logic is wrong. The only problem is the name, and the other readers have the same problem with their own prefixes (tmp, _code, __store__, tmp_). I'll rename the accumulator to seqs, matching the field, and change its three uses together. I'm leaving the sub-item token tmp and fieldNumber alone, because they don't hold field values. In the sibling files I'll keep helpers like _value, token, tmp_value, tmp_subToken and tmp_fieldNumber as they are, so that only the field-value locals change. The other serializers get the same treatment: code, charcodes, soulstones, list.

I need to check that no new name shadows or collides with something else in the same scope. Not every case body is its own block, but the method parameter is named instance or obj, not after a field, so a local called seqs or list probably doesn't clash. I still need to look at the unshown files for clashes, for example with a using or a type called List. Tests don't need to change, but round-trip tests should still pass for packed input, unpacked input, an empty packed block, and appending to an existing instance.seqs. I also expect to see that a split field 2 keeps accumulating entries.